Calendars cannot be backed up or restored. Users want to save every appointment of an Outlook calendar to a file and later read such a backup back into a calendar, as they already can for other kinds of items. This protects their calendar data against loss.

The calendar wrapper in CalendarAPI can create, read and delete appointments, but it has nothing a backup can use. There is no way to visit every appointment of a folder, and no way to load an appointment from an .ics file. The backup manager needs both. Export saves each appointment as iCalendar into a temp folder and zips the files. Import unzips them, then opens each file as an appointment, which is only read and never saved as it is.

For the walk over a folder I set IncludeRecurrences to false, so a series is visited once, through its master. Otherwise the list of occurrences would be unbounded. I materialise the appointments with OfType and ToList so the callback gets a 1-based index and the total for progress reporting. Each item and the Items collection are released as COM objects afterwards. For reading a file, OpenSharedItem with an "as" cast gives null when the file holds something other than an appointment, and the import must handle that null. A test should check that a recurring series is visited only once and that a non-appointment file gives null.